Offline packages do not say which answer group an answer belongs to. They also do not say which answers of a custom fill (2) question stand for the same tile. Without this, the offline player cannot lay out grouped or multi-tile answers the way the server does. Answers should carry this information through serialization.

The offline answer entity already carries a DataMember per field, such as AnswerTrivia and the language ids. It has nothing for the answer's group, though, and nothing for the multi-tile grouping of custom fill (2) answers. So once an answer is serialized into a package, the player cannot tell which QuestionAnswerGroup it sits in or which answers share a tile. I plan to add three nullable DataMembers: QuestionAnswerGroupId, MultiId and IsMulti. They are nullable so that packages written before this, and answers with no group, still deserialize cleanly with nulls instead of zeros, which could be mistaken for real ids. I considered deriving the tile grouping from the answers' order, but an explicit MultiId is clearer, and the doc comment should say what it means.

The Utilities.Utils using in this file, like the same using across the other offline entities, is probably no longer needed, so I am dropping it. That needs a look to make sure nothing in this file still depends on it. On the player side, quiz forms gain per-group ordering. A test should check that answers keep their group id after being packaged and read back in, and that groups come out in the intended order.